The script player gets objects wrong when a command comes right after one that changes the scene, such as a click that loads the next menu or a trigger. Later clicks, contacts and shows look up names against the old scene, so button chains and state checks across scenes fail. Every command should act on the scene as it stands when its frame runs.

Right now the click, hover and leave cases call Active(arg) while the command is being parsed. Only the Send happens inside Player.Frame. The touch and trigger family also resolves both a and b eagerly. The show case searches Player.scene and prints at once, and only then runs an empty frame. If the previous command queued a scene load or some other change that takes effect when a frame runs, these lookups see the old objects. They may get null, which is silently skipped, or they may get a stale object from the scene being replaced. A show of Main after a click or a wait can also print state from before that frame.

The fix is to move each lookup inside the lambda passed to Player.Frame, so the name is resolved at the moment the frame runs, along with the Send, the Contact or the Console.WriteLine. For show, the printing becomes the frame action itself, replacing the separate Frame(null) call. The null checks stay, so an unknown name still does nothing on click or contact and still prints "[error] no object" on show. The case with a missing words[2] now fails inside the frame instead of before it, and how that error surfaces probably still needs a look.

Tests should chain menu buttons across scene loads and check the order of the [scene] lines. They should also check that repeated show lines for one object reflect the state after each step, for example hover versus leave sprites, sound playing flags and the MainControl fields after a load.